The picture grid can select the wrong row when it scrolls to a chosen picture while the view has just been resized. It can also compute zero pictures per row when it is narrower than one picture. Scrolling to a picture should always land on the row that is actually displayed, and every row should hold at least one picture.

Right now the code that scrolls to a picture looks up the picture's index in imageIndices and fetches the row with GetItem(0, index / PicsInRow). PicsInRow is recomputed from the current size every time it is read. The existing comment already admits that this value can differ from the laid-out count until OnLayout resets the content. In that window the division picks the wrong row. I'll divide by the cached _picsInRow instead, which is what GetPicturePos uses. Then the row index matches the rows that currently exist. I'm not changing the row building in OnLayout, and the cache stays the only source of truth for what is laid out.

PicsInRow floors (size.x + X_SPACE) / (PictureSize.x + X_SPACE). When size.x is positive but narrower than one picture, that yields 0. Anything that divides by it, or by a cache probably filled from it, would then break. I'll clamp it to at least 1 with Mathf.Max. A test should pin down scrolling to a picture right after a resize, and the case of a width smaller than one picture.